In CreateDummyRooms, the two local arrays are called x and y. That tells a reader nothing about what they hold, and other files in the project use the same kind of single-letter locals. The arrays should carry names that say what they contain, so the method is easier to read and maintain. Behaviour must not change.

CreateDummyRooms builds a fixed array of 13 player names in x and allocates a two-slot array y. It picks two random indices with Random.Range(0, 13), and if they are equal it bumps the second one by one, modulo 13. It copies the two chosen names into y and passes y, along with the current stake from GameManagerNew, to CreateDynamicDummyRooms on RoomsPanel's addDynamically component. The logic is fine. Only the names are a problem: x is really a pool of dummy names and y is the names of the rooms being created.

I'll rename them to dummyNames and dummyRoomNames and update every use inside the method. Both are locals, so nothing outside the method is affected, and the selection logic, array sizes and call arguments stay exactly as they are. I won't tidy up the repeated literal 13 or the index logic, because that would go beyond a rename. The same cleanup goes along in PiecePlaceState, with x becoming rank and k becoming gm. A test only needs to confirm that two distinct names from the pool still reach CreateDynamicDummyRooms.